When a notched beam-to-beam simple joint is created fresh, its weld/thickness value `s` is not set from the secondary beam's steel grade. When a joint is re-created with one more bolt row, the height below the bolts `he` is copied unchanged, although the added row takes one pitch of that height. Both values should come out right, and the tests should check them.

Today the joint test checks `ln`, `n1` and `hp` for the notched joint. It never checks `s`, and for the IncN1ByOne re-creation it never checks `he`. In the model, the fresh-design path calls the default-dimension helpers and `GetLn` without setting `s` from `secBeam.Mat.Grade`. The re-creation path sets `he = OldJoint.he` no matter which re-creation type is asked for. That is wrong when `n1` goes up by one: `hp` grows by `p1`, so the space below the bolts should shrink by `p1`. Other re-creation types, such as IncN2ToTwo, leave the bolt rows alone and should keep the old `he`.

On the model side, I plan to set `s` from the secondary beam's grade during fresh design. I will make `he` conditional on `ReCreationType.IncN1ByOne` and not change it for every re-creation. The fin-plate config no longer calls `GetS()` without arguments, so its `s` rule has to be written inline from the fin plate's grade. In the test I pin `s` to 0.007 for the sample joint, and `he` to 0.0 after adding a row, which shows exactly one pitch was taken.